The command-line runner only loads the canvas image and throws it away. It never gives the effect an environment or asks it to draw, so nobody can see what the effect would render. It should draw onto the canvas's size and selection and print each draw call.

Right now the `Program` entry point builds the property collection from the arguments and sets the token. Then it opens `args[0]` as a `Bitmap` and disposes it at once, so the canvas file is only checked for loadability. The effect now has an `OnDraw` that reads `Environment.SourceImage` and `Environment.SelectionBounds`. Without an environment, the runner cannot exercise it. I'll open the bitmap in a using block and set `effect.Environment` to a new `EffectEnvironment` of the canvas size. The selection is the whole canvas, a rectangle from `Point.Empty`. Then I create the recording `DeviceContext` from `PaintDotNet.Direct2D1`, call `effect.Draw`, and write each entry of `DrawCalls` to the console with a "Draw: " prefix.

Only the size is taken from the bitmap, so disposing it before drawing is fine. The runner has no selection argument, so full-canvas bounds are the sensible default. The tests already pin the detailed behaviour through the same `Draw`/`DrawCalls` path: the source drawn first with no clip, then the zoomed, bordered clipboard image under a clip to the selection. For the runner itself it is probably enough to check that one call is printed per recorded draw.